The courier master screen does not work: both loading the courier list and saving a courier throw "not implemented" errors. Users need to page through the couriers, or look up a single one by code, and see the correct role buttons for the option type. They also need to add, change or delete a courier and get a message saying what was done.

Right now GetCourierMaster and SetCourierMaster do nothing except set their out parameters to defaults and throw NotImplementedException, so every call from the service layer fails. The other master classes being filled in alongside this one (branch, dealer, cash company) use shared base helpers: RoleButtons, GetDataTable with Param, PagedLoad or ViewLoad, and SaveByAction. I'll follow the same pattern here so that couriers behave like the other masters and don't get their own insert, update and delete logic. Once that's done, the System usings are no longer needed.

For the read side, RoleButtons takes tcOptionType and falls back to "Courier Master" when it is empty. The query filters with coalesce(:code, '') in ('', couriercode), so a null or empty vCourierCode returns every courier and a given code returns only that row, ordered by couriercode. PagedLoad then handles vRecordnumber, AllRecords and vCount. Unlike the branch and dealer tables, couriermaster has no firm filter. That is probably right, but the schema needs a check. For the save side, SaveByAction picks the insert, update or delete from UserAction. The insert uses "on conflict do nothing", so adding a code that already exists leaves the existing row alone. I also return gMessage as the result. Tests should cover a blank versus specific code filter, the default role-button option, and duplicate-add, update and delete messages.